In the Windows player build program, the code that maps IDE solution configurations to player variation folders keeps the variations directory path in a local variable named `variationFolderFor`. The name reads like a leftover fragment of a method name and suggests a per-configuration lookup, when it is simply the one base folder under the player package that every mapping entry builds on. Rename it so it says what it holds, making the configuration table easier to read and review, with no change to the resulting paths or build behaviour.

When `PlayerBuildConfig.GenerateIdeProject` is set, this method builds a list pairing primary configurations (x86 and x64 Debug, Release and Master, plus MasterWithLTCG for both architectures when `UseIl2Cpp` is on) with variation folders. Each folder is interpolated from the same local, which is `PlayerBuildConfig.PlayerPackage` followed by "/Variations", together with the architecture prefix, `playerType`, a development or nondevelopment tag, and `scriptingBackend`. Both the base `configMapping` initializer and the IL2CPP `AddRange` block use that local.

The trouble is only the name. `variationFolderFor` reads like half of "variation folder for X" and implies a function or a per-entry value. In fact it is a single fixed parent directory. Next to `playerType` and `scriptingBackend`, which are named for their content, it is the odd one out and makes the table harder to scan. I'll rename it to `variationsFolder`, which matches the literal "Variations" segment and states plainly that it is the folder holding all variations.

I considered folding the prefix into a small helper that takes architecture and development flag. That would shrink the repetition, but it reshapes a table that is readable precisely because each row spells out its full path. A plain rename keeps the diff mechanical and easy to verify. The variable is local to this method, so every use is in the two initializer blocks: the six base entries and the two LTCG entries. All eight must switch, or the build will fail on an unknown identifier. Nothing outside the method can refer to a local, so no other file needs a look.

Behaviour stays the same. The string value, the mapping pairs and the IL2CPP condition are untouched. A test, if one exists for this mapping, should confirm that the generated pairs for mono and IL2CPP, server and player, come out identical before and after. In particular, the two MasterWithLTCG entries should appear only under IL2CPP and point at the nondevelopment variations.